Promise chains can't yet wait for a stretch of game time before continuing. Sequencing, such as pausing a few seconds between steps, needs awkward ad hoc timers. I want a delay step that continues a chain once a given number of game-time seconds have passed, and that passes rejections through.

The extension class already has a promise helper that wraps a source promise in a new Promise, resolving it from the source's Then and forwarding failures to result.Reject. A timed delay fits the same shape. The clock must start only after the source resolves, not when the chain is built, so I read UnityEngine.Time.time inside the Then callback and compute an end time. I poll through UpdatesManager instead of starting a coroutine, because these static extensions have no MonoBehaviour to host one.

The update delegate has to remove itself, so I declare it as null first and then assign it, which lets the lambda capture its own reference. The check is Time.time < end. Zero or negative seconds therefore resolve on the first update tick, not synchronously. Because Time.time is scaled, a timeScale of zero stalls the wait. That matches "game time." I still need to check whether UpdatesManager allows removing an update while it is iterating over them. A test should cover three things: the wait resolves only once the elapsed time reaches the delay, rejections pass straight through, and the update is unregistered afterwards.